On the My Account forms/notes screen, a failed load of the list leaves the pull-to-refresh indicator and the loading spinner running forever, and the user never learns what went wrong. Switching between the Forms and Agreements tabs also keeps the page number from the previous tab, so the new tab can open partway through its list. Failures should stop the loading indicators and tell the user, and each tab should start from its first page.

Two methods on this page wrap their list loading in a try/catch. The catch only copies exception.Message into a local and does nothing else, so any failure is silent. FormsNotesList.IsRefreshing stays true, and MyFormsNotesListLoader stays running and visible. In the catch I'll turn the refresh flag off, stop and hide the loader, and show the message with DisplayAlert. That needs an await, which probably works because both methods are already async; I should confirm their signatures. I'm not adding a finally block, because the success path probably already resets these flags in its own way and I don't want to change that flow.

The Forms and Agreements tab handlers set _typevalue and call GetFormsNotesList without resetting _pageNo. I'll set _pageNo to 1 before each call. A test should force the service call to throw and check that both indicators stop and an alert appears. It should also check that switching tabs after paging requests page 1.